When a manager approves plan lines and SAP replies with anything other than "Update Acknowledge Complete" (for example that the SA is locked), the site still marks the lines approved: Version '1', F2Upload = 1 and the new StatusAck are saved, so the lines leave the pending set as though SAP had accepted them. A refusal should leave the lines unapproved and still listed, so the manager can retry once SAP accepts. This matters because the EDI records otherwise claim approvals SAP never took.

Right now the code reads the reply after the "=" in myZrfc[0] into checkStr3_ and compares it with "Update Acknowledge Complete". Both the match branch and the else branch build the same UPDATE on tb_planing_plan, setting Version='1', F2Upload = 1 and StatusAck to send_edi_YRM without its last character, then set Session["CheckMP_Confirm"] and call BindData_New. So the comparison decides nothing, and a refusal is stored as an approval.

The fix is to keep the update only under the completion reply and drop the duplicate else branch. I could have had the else branch write some failure marker instead. But the wanted outcome is that the row simply stays pending, with its old F2Upload and StatusAck untouched, so no write at all is the right behaviour. The comment above the check has to say that only the completion text approves. The same duplicated pattern exists in the other approve path, the one building q_InsertF2 with a bound @StatusAck, and it needs the same treatment so the two paths agree.

One edge case is whether a refused reply should still refresh the grid. With the else branch gone, BindData_New and the session flag only run on success. That should still leave the old rows visible, but it needs a look. Tests should have SAP answer with a lock message, post btnApproveAll, and check that the SAP call was made while F2Upload and StatusAck stay unchanged and the row is still listed. Then a second post with the completion reply should approve it.